The movement type object read from TBPNF doesn't say which type it borrows its note numbering from, whether it emits an NF-e (model 55), or what its cost flags and stock account are. The NFC-e sale code needs these to number and send notes correctly.

Today basTipoMovimento carries only the TBPNF columns that negTipoMovimento.fnConsulta reads, from CODIGO through TPSERCOM. Nothing tells a caller which type's numbering to share. The NFC-e flow probably also asks for cost flags and a stock account on the type. I'll add Codorigem with a default of "0", meaning the type numbers its own notes. The query fills it through IsNull(CODORIGEM, 0), so a null column still reads as "0". NFE becomes a derived read-only property, true when Nfemiss trimmed equals "55". I'm not storing a separate flag, so it can't drift from NFEMISS.

TBPNF holds no cost flags or stock account. So Flgcunit, Flgcpad, Flgcmed and Ctaest default to empty and are not filled, and I document that so nobody takes them for loaded values. Callers that use these fields should probably be checked to make sure they don't count on them being set. Tests should check that a null CODORIGEM maps to "0" and that NFE is true for " 55 " and false for "65" or empty.